The single-argument convenience overloads on the dialog builder (CreateGroup, CreateTabbedGroup, CreateField, and CreateOptionField with a getter and value) forward to their setup-taking versions with a null setup. The compiler has to infer which overload that means, and with the builder's other generic overloads in play it can report the call as ambiguous or bind it to a different method. These shortcuts should always behave exactly like calling the matching setup overload with null, so that the group name still comes from the getter's field name and existing view code keeps compiling.

Each one-argument overload forwards to its two-argument sibling by writing, for example, CreateGroup(getter, null) or CreateOptionField(getter, value, null) and letting the compiler infer TField. The null carries no type, so only the getter and the value drive inference. The class also has other generic overloads taking an expression and a setup, such as the CreateField<TViewModel, TField> and CreateOptionField<TViewModel, TField> forms that the setup overloads call. A bare null can match more than one of these. Depending on the tie-breaking rules and on what the other changed files add to the overload set, the call is probably either ambiguous (a compile error) or quietly bound to the wrong method. For CreateGroup and CreateTabbedGroup the overload that takes a name string is not applicable, because the first argument is an expression, so the real conflict is among the generic forms.

I want each shortcut to name its own TField explicitly, as in CreateGroup<TField>(getter, null). That rules out the two-type-parameter overloads, since they need two type arguments, and leaves only the sibling with the same shape. I considered casting the null to the exact Action type instead. That would also settle which method is picked, but it is wordier and would have to be repeated for four different delegate types. Supplying the type argument makes the intent plain at each call site, and it changes nothing for callers because the public signatures stay the same. Every call still passes a null setup, so the setup overloads must keep accepting null. That part is unchanged.

A test should call each of the four one-argument overloads and check that the result matches what its two-argument counterpart returns with a null setup. For groups and tabbed groups, the resulting name should equal BuilderBase.GetFieldName(getter). The project should also compile with the full overload set, including whatever the other files introduce.